Exporting the keyword list has two problems. Rows that were queried while auto naming was off have no name column, and exporting them to xls, csv or text fails partway instead of writing the file. Also, if the name chosen in the save dialog is an existing file, the xls and csv exports delete that file, even though they write their output under the chosen name plus a suffix. Exports should handle a mix of named and unnamed rows, writing what each row has. The file the user picked should be left alone, so no unrelated data is lost.

Right now the xls and csv branches of the export compute `savePath` from `saveFileDialog.FileName` and delete that file if it exists. Later they write to the name plus `_易掌柜宝贝优化.xls` or `_易掌柜宝贝优化.csv`. The existing comment admits that the delete checks only the bare path. So a stale suffixed output is never cleared, and whatever file the user pointed the dialog at is destroyed. The fix is to build the full suffixed path first and use that one value for both the delete and the write. Keeping two paths in step is what caused the bug.

The crash comes from the row loops. The xls and text loops read `SubItems[j]` for every column index up to `Columns.Count - 1`. The csv loop always reads `SubItems[3]`. A row added while auto naming was off has only three sub-items, so those reads go out of range. I plan to stop the inner loops at the row's own sub-item count and skip nameless rows in the csv, since that file is only a list of names. I will not pad unnamed rows with an empty cell. Writing only what exists keeps the xls and text rows truthful, and the csv has nothing useful to say about a row with no name.

The test should set up two named rows and one unnamed row, and write "kept" to the bare path before exporting. The xls output's fourth line should be just ID, keyword and competition. The csv should list only the two names. The text file should end its third row after the competition value. After all three exports the bare file must still read "kept". That last check is what pins the deletion bug.

The test helper also needs work. Because the bare path now exists, the save dialog probably raises an overwrite prompt after OK is pressed. So `Export` has to answer that prompt with OK when the file exists. That answer has to be set up before the accept button is clicked. `WhenShown` currently acts on the first visible form of the requested type, and with a generic `Form` that is probably the save dialog itself, not the prompt on top of it. I'll change it to choose the last visible match, which should be the most recently shown window. Checking that the iteration order of `Application.OpenForms` really gives this is worth a look.